The boot form misbehaves in three ways. Startup always takes the first-run initialization path, even when the saved system data loads fine, so stored settings are probably being overwritten on every launch. When several special map chips are missing from the chip resources, only the first missing one gets a fallback; the rest stay at -1 and can break the map later. The loading gauge total also needs to match the loading steps that now run, including one more step.

In Init, initApp starts as true, and the branch that runs when apdat_.LoadSystem() fails only sets it to true again. So the flag is true whatever the load result, and the initialization it guards runs every time. The intent is clearly to initialize only when loading fails, so the default has to be false. I should check what the initApp path does further down so that a successful load really skips it. A failed load must still lead to initialization.

In Load, the checks for a missing hideChip_, wildChip_, expandableChip_, floorChip_, atriumChip_ and destructChip_ form one if/else-if chain. The chain stops at the first chip that is -1, so later missing chips are never set to 0 and never logged. Each check is independent, so I'm turning the chain into separate if statements. Each chip then gets the 0 fallback and its own log line. A test should leave out several of these chips and expect all of them to end up at 0, with one log message per missing chip.

loadMax_ is the divisor in the gauge percentage, loadCnt_ * 100 / loadMax_. Another loading step is being added elsewhere in Load, so the total goes from 33 to 34. Otherwise the gauge would pass 100 or finish early. I'll update the comment example to 17 of 34 giving 50, and check that loadCnt_ ends at exactly 34 when loading completes.